The code is hard to read because of poorly named identifiers. The field on MotaVatThe that holds an object's TYPE_VATTHE is called scrollTypeVatThe, which suggests it has something to do with scrolling. It has nothing to do with scrolling: it is just the object's type. In AbstractEnemy, the raycast locals in the camp-type-3 check are called x1, x2, y1 and y2, and those names say nothing about what the variables are.

I want clearer names throughout, with no change in behaviour: enemies, players, helpers and defences must still react to hits exactly as they do now.

The field is declared on MotaVatThe as public TYPE_VATTHE scrollTypeVatThe, defaulting to Unknown. Many places read or write it. In AbstractEnemy, two switch statements dispatch on motaVatThe.scrollTypeVatThe. Their cases include AttackPlayer and AttackAll, and they decide whether the enemy takes damage.

Also in AbstractEnemy, in the branch guarded by MainGamePlay.Instance.indexTypeCamp == 3, there are two Ray/RaycastHit pairs named x2/y2 and x1/y1. The first pair casts sideways, using transform.right or its negation depending on isRight. The second pair casts forward or backward from points offset 20 units left and right, depending on whether yOld is above or below the current y. Any hit within range on layerMask sends "enemyActtack". The names are the only problem here; the logic itself is fine.

My plan is a pure rename. I rename the field to typeVatThe, leaving its type, default value and the Vietnamese comment as they are. I rename the raycast locals to ray/hit and ray2/hit2. For the locals, I keep the existing reuse of the first ray variable in the vertical checks, rather than splitting it into four variables, so the structure stays identical. I also keep the order of the short-circuit OR: the +20 offset ray is still tested first, then the -20 one. I could also fix the misspelled "enemyActtack" message, but it is a SendMessage string that must match a method name. Renaming it would mean touching the receiver and could silently break dispatch, so it stays as it is.

The field is public on a MonoBehaviour, which raises two knock-on concerns. First, every reference has to move with it: ControlPlayer, ControlGirlDeffect, ControlMayBay (which also has a local named scrollTypeVatThe that I'll rename to match), ItemCallHelp, vcDefence, and the Scenes prefab builders that assign the type in Hit, Shot-style helpers and the grenade setup. The compiler will flag any reference I miss. Second, Unity serializes public fields by name. Any scene or prefab that set this field in the inspector would lose the value and fall back to Unknown. The Scenes builders assign the type in code, but I still need to check whether any serialized assets rely on the old name. If they do, adding FormerlySerializedAs("scrollTypeVatThe") would keep them loading correctly. While I'm in these files, I'll also give similar unclear locals better names, such as _level in ControlPlayer, ahea in vcDefence and the JSON locals in InfoGunEquip.

For verification, the behaviour I need to pin down is the damage dispatch. A MotaVatThe built with AttackPlayer or AttackAll should still damage an enemy through the AbstractEnemy trigger path. AttackEnemy should still hit players and vc defences. An item-call trigger should still fire on AttackPlayer. In camp type 3, an enemy with a blocker inside widthVatThe/2 on the facing side, or within 60 units in the direction of vertical travel, should still send enemyActtack.